The gateway misbehaves in two ways. In a 64-bit process, received CAN frames are read from the wrong memory, because the buffer pointer is cut down to 32 bits before each frame's offset is added. Separately, write-back values for a point with a control formula come out wrong, because the formula ignores that point's second-point setting.

The CAN receive loop finds frame i by adding i times Marshal.SizeOf(VCI_CAN_OBJ) to pReceiveStr1. It then passes the result to Marshal.PtrToStructure. Right now it casts the pointer to UInt32 before adding. On a 64-bit process that drops the upper half of the address. On a 32-bit one the same cast is harmless, so the problem only shows when the build runs as 64-bit. Casting to long instead of UInt32 keeps the whole address on both. I'd rather do that than rely on a 32-bit build setting, and it leaves the loop and the offset maths alone.

In the write path, when item.FormulaFK is set, the packed text comes from BaseCommLib.GetRealVal(PlcRealVal, item.FormulaFK). I want the point's SecPoint to reach that call too, so the formula result matches the point's configuration. That means GetRealVal needs an overload or an extra parameter taking SecPoint. Any other callers still need a look. A test should cover a FormulaFK point with and without SecPoint, and should read back several frames from one buffer.